The launcher tests that reject an unsupported game ID or disc number still expect the old "supports Second Sight USA" wording. The rejection message now begins "This development build supports", so the expectations should match that wording and the tests should check the current behaviour again.

This is a theory fed by InlineData rows. Each row holds a game ID, a disc number, section sizes and addresses, and the text the launcher's error should contain. Two rows expect the rejection for a build that isn't supported: "GTST01" with disc 0, and "GISE36" with disc 1. They still look for "supports Second Sight USA". The launcher's message for this case probably now starts "This development build supports". I still need to check the exact text in the launcher before relying on it. If the test expects a phrase the message no longer has, it fails for the wrong reason and stops saying anything about whether the right case was caught.

I'll match on the stable leading part, "This development build supports", and not on the full sentence. That way the assertion still identifies the unsupported-build path, and small edits to the rest of the message won't break it. The other rows, which expect "Invalid executable section" for bad section sizes or addresses, stay as they are. The test should still show that each of the two unsupported inputs gives the build message and not the section-validation error.